The gray conversion transforms only handle images with 8 bits per component. An image with any other depth, for example 4-bit CMYK, comes out empty after conversion instead of showing its gray equivalent. That breaks documents that use packed low-bit-depth images. Both the whole-page gray transform and the images-only gray transform should convert such images correctly. A sample should give the same gray value it would give at 8 bits.

Today the image-to-gray routine has one branch, for `image.BitsPerComponent == 8`. It reads `loop` bytes per pixel from `ImageStream`, normalizes them, calls `ColorSpace.ConvertToRgb` and writes a weighted gray byte (0.21/0.72/0.07, rounded). The old comment admits that any other depth produces an empty image, because nothing is written to `encodethis`. I'm adding an else branch for the other depths instead of trying to bend the byte-per-sample loop. Packed samples do not line up with bytes, and rows start on a byte boundary, so a flat read-until-short loop would drift across rows.

In the new branch I walk `Height` rows and `Width` pixels and reset the bit accumulator at each row, which drops the padding bits at the end of a row. I pull bytes into the accumulator as needed and extract `bits`-wide samples MSB-first. I scale each sample by `(1 << bits) - 1` into 0..1 and then use the same ConvertToRgb and gray formula as the 8-bit path, so colours stay consistent. A truncated stream reads as zeros rather than throwing. The inline-image path elsewhere also has to write the new stream's `BitsPerComponent` back into the image dictionary, and the other converter needs the same unpacking. The test should draw a single 4-bit CMYK cyan pixel (bytes F0 00), run both transform variants, and pin the rendered gray at 141.